Several identifiers in the Google Play sign-in code are misspelled, most visibly the authenticated-state flag in the GooglePlus class. The misspellings make the code harder to read and search. They should be spelled correctly, and sign-in behaviour must stay exactly the same.

In GooglePlus the class declares two protected booleans, SocialPlatformActivated and a misspelled SocialPlaltformAuthenticated. The misspelled flag is checked after PlayGamesPlatform.Activate() to decide whether to call Social.localUser.Authenticate. It is set to true in the authentication callback once the user id is logged. The typo is only cosmetic, but grepping for "SocialPlatform" finds one flag and misses its partner, which is confusing. I'm renaming the field to SocialPlatformAuthenticated and updating the read and the write. The same cleanup covers other spelling slips: serverParth, loginCredintialsWrong, FillBushes and PainCell.

The field is protected, so a subclass could still refer to the old name. I need to check for other references before renaming, and an IDE rename is the safest way to do it. It all sits under #if UNITY_ANDROID, so only an Android build will catch a missed reference. A test should confirm that a second activation with an already authenticated user skips Authenticate.